The reader for the GS2CLoginServer message is hard to follow. Its handling of the two LoginVertifyInfo fields, tGSServer and tFSServer, uses long, cluttered local names. It also routes each result through a needless extra variable with a misspelled name, LoginVertifyInforInfo. Anyone checking the merge behaviour or the sub-item bracketing has to untangle the names first. I want both field handlers to read plainly, in the same style as the other message readers being tidied alongside. Decoding must behave exactly as it does today: the same merging, null handling and stream positioning.

Today each of the two cases follows the same steps. It takes the current LoginVertifyInfo from the instance (tGSServer or tFSServer), opens a sub-item with StartSubItem, and calls Read with that current value so a repeated field merges into it. It then closes the sub-item with EndSubItem. Next it copies the result into a second local, LoginVertifyInforInfo, and assigns it back to the instance only if it is not null. The logic is sound, but the names are hard to read, such as _t__tmp_instance__LoginVertifyInfo_tGSServer and _t__tmp_token__tGSServer. The extra alias adds nothing and hides that the value being checked is simply what Read returned.

My plan is to rename in place and nothing else. The three locals become current, token and server, and the alias goes, so the null check and the assignment use server directly. I considered pulling the shared sequence into a helper, since the two cases are nearly identical. That would change the shape of the code that the existing comments describe, and it would move away from the pattern the sibling readers follow. Those readers are getting the same plain renaming, for example current, token and info for MemberInfo, and list, fieldNumber, token and item for the MidInfo list. Keeping every reader in the same style matters more here than removing a few duplicated lines.

Both cases will declare locals with the same names. That is fine because each case body sits in its own braces, and the old code already declared LoginVertifyInforInfo in both cases. The order of operations must not shift. StartSubItem must still come before Read, and EndSubItem must still run before the null check, so the outer length limit is restored. Passing current, not null, must stay so that merging is kept. The comments about merging and about EndSubItem still hold as written.

Tests should pin down that nothing changed. A GS2CLoginServer with both fields set should decode to equal values. A stream that carries field 2 twice should merge into a single tGSServer. A message missing a field should leave that property as it was. Fields that follow a nested sub-message should still be read correctly.